The menu and dialog screens in this form code check key input with bare numbers such as 1048576, 524288 or 33554432. A reader cannot tell which key each number means without looking up the input bit layout. That makes the confirm, mission, up/down and left/right handling hard to review, and a wrong digit would go unnoticed. The key checks should say which key they mean, using the key names the canvas input code already provides. Behaviour must not change: every screen must respond to exactly the same keys as it does now.

Several screens here poll input through canvas_.CheckKeyPulse and canvas_.CheckKeyRepeat using raw integers. The confirm branches that open a sub-menu, pick a chip model, choose between two options or select a floor all use 1048576. The mission shortcut that checks apdat_.IsMenuOpen(24) uses 33554432. Menu cycling uses 524288 for forward and 131072 for backward. The two-option toggle uses 262144 and 65536. Each of these is a single bit: 65536 through 1048576 are bits 16 to 20, and 33554432 is bit 25. The direction is clear from the way select_ is incremented or decremented, but the key itself is not.

I want each check to use a name. The canvas input code probably already has direction and user-key constants, so I'll use Canvas.KEY_DOWN, KEY_UP, KEY_RIGHT, KEY_LEFT and KEY_USER1. For confirm I'll use CR, which this class can reach unqualified; it is probably a constant defined on the class or on something it inherits from. I could add file-local constants or an enum instead, but that would duplicate values that already exist and could drift away from them. Reusing the existing names keeps one source of truth.

The edge case is value equality, because this is only a rename. Before I rely on the names I need to check that CR is 1048576, KEY_USER1 is 33554432, KEY_DOWN is 524288, KEY_UP is 131072, KEY_RIGHT is 262144 and KEY_LEFT is 65536. If CR turns out to be a character code or anything other than that bit, confirm would stop working everywhere at once. The same applies if it is not visible without qualification in every class that uses it. The pulse-versus-repeat choice at each call site stays as it is.

Nothing else should need to change, since the constants are used as they already exist. A test should check that each named constant equals the number it replaces. It should also drive each screen with the matching key: confirm on each of the four screens, the mission key, up/down cycling with wrap-around over menus_.Length, and left/right toggling between the two options. The selections and pushed dialogs should match what happens today.